The user's alliance data keeps no record of the user's own part in alliance missions. The client needs to hold, per user, which alliance missions they have and in what state, and to keep that record across updates from the server.

UserAllianceData today carries the user's side of alliance membership: tower updates, leaving date, last processed history date, requests, invitations and bought extensions. Its update copies each of these from the incoming object. Nothing in it holds the user's own mission records. The new wrapper's GetUserAllianceMission needs to look those up by alliance id and mission id. I add a Missions list of AllianceMissionForUser and copy it over whole in the update, the same way Requests and Invitations are copied. A merge in place is not needed for a small list the server sends in full. The JSON key "ms" is my own pick in the style of the sibling keys. The server's key still needs checking, because a wrong key means the field never fills.

The field can be null when the server sends nothing, and the wrapper already returns null in that case. AllianceGameData gets the matching alliance-wide list. A test should check that a deserialized payload fills Missions under the chosen key. It should also check that the update replaces the list, including with null.